The Google calendar sync dialog carries names that do not match what it does. Its link to the calendar web page is called peopleLink. Its click handler is liveLink_LinkClicked. Its closing handler is OnlineStorage_FormClosing. These names look like they came over from the contacts and Live dialogs, and they make the form confusing to read and maintain. The sibling sync forms are getting the same cleanup.

The calendar form's control and handler names should describe the calendar and this form. The dialog should behave and look exactly as it does now.

Right now the calendar sync form declares a LinkLabel field named peopleLink. It sits at point (107, 163) with TabIndex 6 and the text "Click here for direct access". Its LinkClicked event is wired to liveLink_LinkClicked, which opens Settings.Default.GoogleCalendarUrl and reports any exception through Alerts.Error. The form's FormClosing event goes to OnlineStorage_FormClosing, and that handler's body is empty. Nothing about "people", "live" or "online storage" applies to a form titled "Google calendar events synchronization". The names are just misleading.

This is a pure rename. The contacts and Live forms are being brought in line at the same time, each with a closing handler named after its own form. In this file the link field is about the calendar, so peopleLink becomes calendarLink, and the click handler follows the field name as calendarLink_LinkClicked. That matches the usual designer pattern of naming a handler after its control. The closing handler becomes GoogleCalendarSync_FormClosing, in parallel with GoogleContactSync_FormClosing and LiveSync_FormClosing in the sibling forms.

I considered deleting the empty closing handler and its subscription here. I'm keeping it for now, because the other forms keep theirs and the rename should stay mechanical. Dropping it can be a separate decision.

Every reference has to move together, or the form won't compile:
- the field declaration;
- the construction in InitializeComponent;
- every property assignment in the designer block, including the Name string, which should now read "calendarLink";
- the LinkClicked and FormClosing subscriptions;
- the Controls.Add call.

The designer comment header should change too, so the designer stays tidy. Location, Size, TabIndex, TabStop, AutoSize and Text keep their current values, so the layout and tab order don't move.

I should check whether anything else in the project uses the old names. The Name property string could matter if code looks up controls by name, or if there is a .resx for this form with keys tied to the control name. I expect there are none, but it needs a look.

There is no logic to unit test. The checks that matter are practical:
- the project builds;
- the form still opens in the designer;
- clicking the link still tries to open the calendar URL and shows an error on failure;
- closing the form by either OK or Cancel still works.

Also worth confirming that the click handler is subscribed exactly once after the rename, so the page doesn't open twice.